Each module test class in PostLine.Tests (transit, DDovozCP, export, Import v2 and probably others) carries its own copy of the same in-process server setup. That setup makes a temp folder with the VAN and archive directories and writes an AppServer config pointing at the local POSTLINE database. It then starts the server, logs in as admin, cleans up on dispose, and builds the FormParams an editor receives. The copies are identical except for the folder prefix, so any fix has to be repeated in every class. I want one shared setup that every module test class uses, with no change to what the tests check.

Today TransitModuleTests implements IDisposable. Its constructor creates a GUID-named folder under the temp path, adds from_van, archiv_od_cu, archiv_vadne, archiv_pro_cu and to_van, and writes an AppServer.exe.config. That config sets the MSSQL settings for 127.0.0.1/POSTLINE, turns off encryption and LO, and points the VAN and archive keys at those directories. The constructor then builds an AppServer and logs in as admin/admin. Dispose deletes the folder and ignores IOException. The class also has a reflection helper, Field, and a FormParams method that wires RaiseListInvalid, the connection, server.Číselníky, an empty DataSet and the user and its settings. DDovozCPModuleTests, ExportModuleTests and ImportV2ModuleTests hold the same block with a different folder prefix.

I'm moving that block into a base class, InProcessServer, that takes the prefix as a constructor argument. Each test class derives from it and passes "transit", "ddovozcp", "export" or "impv2". I prefer a base class over an xUnit class fixture here. The tests already get a fresh server and folder per test instance, and they use server, connection, Field and FormParams as plain members. Inheritance keeps those call sites unchanged as long as the base exposes them as protected or public with the same names, and a fixture would mean rewriting every access. The base has to own Dispose, and the derived classes stop declaring IDisposable themselves.

Some things stay in the subclasses. The DatabaseRef.db assignment stays in each derived constructor, since the base constructor runs first and the server exists before the EF context is pointed at the database, which matches the current order. Click and Call stay local because their binding flags differ between classes: Export includes Public, Transit doesn't. FormParams moves to the base as it is. The DDovozCP comment about the "D" demo-client status is dropped, so I should check whether that class relied on anything different, though the expression it used is the same one. The using directives for System.IO and System.Data may become unused in the test files, and other module test classes probably need the same edit.

No new test is needed. The existing module tests are the check that the shared setup behaves like the per-class copies: saving from the editor, finding the document in the module's list, reopening it, and validation refusing the empty field. I'll run them in the "Okna" collection, and I want each run to still leave its temp folder deleted.